Managing my stalls in the market goes wrong once the owned-stall list is not the complete, unfiltered list in its stored order. For example, after travelling to another district, renting a stall there and then buying or subletting it from the owned view, the change is written onto a different stall of mine, such as one in the first district. Every action on an owned stall (sublet, take back, buy out) should update exactly the stall that was chosen, whatever the list shows. Also, buying from an owned stall card should leave a sublet stall showing "已租赁" rather than a not-enough-gold message.

Today the sublet method (Zuling) and the buy method in BoothShichang write a new Boothstate into Myboothlist at bi.transform.GetSiblingIndex(). That is the chosen card's place among its siblings. The code comment admits this only works if the owned view is unfiltered and in Myboothlist order. BagManager has a similar comment about child i matching baglist index i. Once the owned view shows only some stalls, for example those of the current district, card 0 points at Myboothlist[0] no matter which stall it stands for. Subletting, taking back or buying then changes the wrong entry, while bi.Setid updates the card on screen, so the view and the stored list drift apart.

I want to find the entry by its value instead. Near the top of each method, before any branch changes state, I look up the index of a Boothstate built from bi.boothid, bi.state and bm.type, and use that index everywhere the sibling index was used. A stall should be unique by id and type, so this lookup is unambiguous. I could instead keep cards and list entries aligned by rebuilding the view, but that ties correctness to layout again. IndexOf depends on Boothstate comparing by value. If it is a struct, the default equality does that; if it is a class, I still need to check that Equals is overridden. The lookup uses the card's state before it changes, which is the state stored in Myboothlist. In the state-0 branches, where the stall is not owned yet, the index is probably -1, but those branches do not use it. I should confirm that no path writes at -1.

In the buy method, the else branch that shows "金币不足,无法进行购买" fires in a case the test now expects to end with the card still showing "已租赁". So that message is misleading there, and I am dropping it.

The test should cover that case: with money at 100, choose card 0 and Buy; the card should still read "已租赁". It should then add the cross-district case: travel to district 1, rent stall 0, open the owned list with BoothitemCreat false, choose card 0 and buy. Afterwards, the entries in Myboothlist with state 2 must have types 0 and 1, which shows that the district-1 stall changed and not the first entry.